The game form's code carries some naming clutter that makes it harder to read. The private delegate type used to marshal title updates back to the UI thread is misspelled as "Deletegate". In two places, a local variable holding the high-scores dialog is named myScore, which differs only in case from the MyScore field holding the player's points. That is easy to misread as the score itself. The sound setup also stores the embedded resource streams in temporaries named stream2 and stream3 that serve no purpose. The code should read cleanly with the same behaviour: same sounds, same title updates, same high-score dialog and reset.

Today the constructor pulls HIT.wav and Miss.wav from the assembly's manifest resources into two locals, stream2 and stream3, and then hands them to new SoundPlayer instances for sndHit and sndMiss. The locals are never used again, so I can pass the GetManifestResourceStream results straight into the SoundPlayer constructors. The resource names "BassGuitarHero.HIT.wav" and "BassGuitarHero.Miss.wav" stay exactly as they are, because the nearby comment warns that a wrong name yields a null stream. Folding the temporaries away does not change that risk. It only removes noise.

The delegate is declared as private UpdateTextDeletegate and is used in two spots: the playback thread after soundPlayer.Play() returns, and the exit path that sets bExit, stops the player and invokes the title update. I'm renaming the declaration to UpdateTextDelegate and both constructions with it. It's a private nested type, so nothing outside the class can refer to it. Still, the file needs a search to make sure no third use survives under the old spelling. In both paths, a local frmHighScores is named myScore while the field MyScore is passed into its constructor and then zeroed. Renaming the local to myScores keeps the dialog and the points clearly separate, and the order of operations stays as it is: build the dialog from MyScore, ShowDialog, then reset MyScore to 0.

I prefer a rename to something longer like scoresDialog. A single-letter difference is enough to break the case-only collision, and it keeps the edit minimal. No behaviour changes, so the build succeeding is most of the check. After that, a manual run should still play the hit and miss sounds, update the title through Invoke at game end, and show the high-scores dialog with the finished score, then start the next game from zero.